The link health check sometimes wrongly decides a live connection is dead and forces a reconnect. It also sometimes blocks the transmit path while another thread is reading. Please make the check detect a closed peer reliably, without stalling and without false reconnects.

Right now checkPoll calls Poll(0, SelectRead). If that returns true, it does a blocking Receive with SocketFlags.Peek into a one-byte buffer and reconnects only when the peek returns 0. Poll reports readable both when data is pending and when the peer has closed. The transmit side calls this alongside the reader thread. So between the Poll and the Peek, the reader can consume the waiting bytes. The Peek then blocks until more data arrives, which stalls Tx, or it returns in ways that misjudge the link.

I will drop the Peek and test Available == 0 next to Poll. Readable with nothing to read means the connection was closed. I repeat the Poll-and-Available pair a second time so that a momentary race, where the reader drains bytes just as I look, does not trigger establishReconnect. The check stays non-blocking either way. A test should show three things: a peer close leads to a reconnect, a burst of incoming data being read concurrently does not, and the check never blocks.